The unit card code keeps casting the player unit to BattleUnit before it reads the unit's stats. This happens when it checks the sect, looks up the profession level, recruits or expels a champion, and builds the sect text in dialogs. The same explicit cast is scattered through the round controllers and the unit actor too. It makes the code noisy, hides the real member access behind casts, and is easy to get wrong when copied. I want these call sites to read the player unit's stats directly. Behaviour should not change: same menus, same sect comparisons, same dialogs.

Right now every place in UnitCard that needs the player's sect or stats wraps gameContext.GetPlayerUnit() in a cast to BattleUnit and then calls GetStats(false). That happens in the facility menu branch, where the player's menPai is compared with Champion.menPai to choose between the outer-sect menu and the full menu. It happens again when building source and reading GetProLevel(), when assigning player in the action entry path, and in the recruit case. The recruit case checks whether UnitCatalog already holds 18 or more units for the player's sect. The confirm-recruit and confirm-expel handlers also use it, since they put the sect name into the dialog text, and confirm-recruit passes it to MoveToMenu. The cast adds nothing the compiler needs there. The code only calls GetStats, and it only works if the object really is a BattleUnit.

The cause is one consistent pattern across the codebase, not a problem local to this file. The same cast shows up in RoundController on BoardUnit piece for GetStats and GetTile, and on the player unit for GetTile and IsDefeated. It shows up in UnitActor on Owner, Target and the battle's units for GetRectTransform, GetAttributes, activeEffect, isHovered, jumper, battle, aura and GetHomePosition. It shows up in ArenaRoundController on the player unit's tile and HP ratio as well. The plan is to let callers reach these members straight from the type GetPlayerUnit and the BoardUnit references give back, and then drop the casts everywhere in one sweep. Fixing UnitCard alone while the other files keep the pattern would leave the inconsistency in place.

One alternative would be a small helper on the game context that returns the player's Combatant. That would remove the repetition in UnitCard, but it adds a new name for something that is already one call away. It also does nothing for RoundController or UnitActor, which also cast arbitrary pieces, not only the player. Removing the cast at each call site keeps every expression recognisable and matches what happens in the other files. Caching GetStats(false) in a local inside 确认收编 would also be possible, but it is not needed to reach the goal. Each call already goes through GetPlayerUnit() fresh, and I'd rather not change evaluation order in these handlers.

The edge case that matters is a player unit that is not a BattleUnit. Today that would throw at the cast. After the change the member is resolved on whatever type GetPlayerUnit returns. I need to confirm that type really exposes GetStats(false) with the same meaning, and doesn't resolve to a different overload or a hiding member, so that sect comparisons and menPai strings come out identical. The null-handling is unchanged: a null player unit still fails on the GetStats call exactly where it did before.

Other files have to move together. Every remaining ((BattleUnit)x) cast on the player unit or a BoardUnit needs checking, or the code ends up half converted. I noticed the ArenaRoundController edits also drop a redundant float cast and two Component casts on EventPanel. That is the same kind of tidy-up, and it should not alter arithmetic or which gameObject is toggled. The multiplication still starts from an int times 2000f, so the result is promoted to float the same way.

A test should cover the menu branching in UnitCard. It should confirm the outer-sect menu appears when the player's menPai differs from Champion.menPai, and the normal menu appears when they match. It should confirm the recruit refusal still triggers at a count of 18 or more for the player's sect. It should also check that 确认收编 moves the champion into the player's sect and 确认逐出 removes the champion from suicongs. For the other files, a quick check is enough: landing a piece in Swift mode still updates SelectedPieces using the piece's tile, and the arena reward bonus is computed as before.